There is no test for what a fallen leader sees when the player holds no repair kit. In that case the capsule button should not appear, because the kit count, zero, is the limit. This path needs coverage so that a zero-kit game never offers a revive it cannot honour.

The quest battle tests probably cover the usual revive flow, where the player starts with repair kits. The case where no kits are held has no test. The rule I want to hold is that the capsule button's limit is the kit count, so with zero kits a ghosted leader should get no button at all. The natural seam is the ToBattle hook that edits the server master data. I strip from Master.start.things the entry with common_mst_id 1 and common_type 2, which is probably the repair kit. That beats inventing a separate fixture.

The test then steps frames until the leader's ActionControllerScript reports IsGhost, capped at 3600 frames so it cannot hang. It waits 30 more frames so any UI has time to spawn. It asserts that IsGhost is true, so a leader that never fell fails loudly rather than passing for nothing. Finally it asserts that the screen contains no "m_capsuleButtonPrefab(Clone)".